Several calls in the License class, and in the database providers that go with it, use short names such as LicenseManager, General, IsCorrectDBDate, License.License and Convert. They depend on name lookup landing on the intended types. That is fragile, and probably already wrong or ambiguous wherever a closer type or namespace shares one of those names. Every such call should resolve unambiguously to the intended GartaNia.Fundamentals member no matter what the surrounding namespaces or imports hold, so the code builds reliably and keeps its current behaviour.

In License, the delete path refreshes the parent installation through LicenseManager.Installation.RefreshLicenseKeyParentInstallation, and only when isActive is set. It passes the installation id it captured before the delete. The save path checks .Expire and .SubscriptionEndDate with a bare IsCorrectDBDate, sending DBNull when the check fails. After the stored procedure returns, it calls the same refresh method while the connection is still open. All of these depend on VB name resolution. VB searches the enclosing namespaces before the imports, so a nearer type or namespace named LicenseManager, General, License or Convert would probably capture the reference. In this project the risk is real: there is a Model.License namespace with a License type, and License is also this class's own name.

I plan to write each reference out in full as GartaNia.Fundamentals.Model.LicenseManager, GartaNia.Fundamentals.General or System.Convert. Import aliases are an alternative, but they would be another thing to keep in sync. Full names already appear in neighbouring code, for example GartaNia.Fundamentals.Model.Users.User.LoadById. I still need to check whether "GartaNia" can itself be shadowed from inside these namespaces. If it can, a Global. prefix would be the stricter form. None of this changes behaviour: the branch conditions, the DBNull fallback and the point where the refresh happens stay the same.

The same qualification has to reach the other code that uses General.IsCorrectDBDate: the alert, signing and performance-test readers. The LicenseManager.License helpers need it too, and so does Convert.ToInt32 in the signing delete. A clean build is the main check. Beyond that, a test should confirm that a save with an invalid Expire still writes NULL. Another should confirm that deleting an active license still refreshes using the id captured before the delete.